The player script no longer builds against the rest of the game. It expects the level-one "tap" and "TapChinese" hint objects to carry a `Help_Tap` component, and it checks for `PlayerType.cow`, which does not match the cube cow animal in the player type list. As a result the game cannot be loaded or run at all. The hint objects should be treated as the same finger-hint component the script already uses. The cube cow should get the "Jump" and "Rolling" handling that the text names for cows. Nothing else about play should change.

In `Start`, the script only looks up its tutorial helpers when `GamePref.sInstance.CurrentLevel` is 1. It finds the "finger" tagged object and reads `Help_Finger` from it. It does the same for the "tap" tagged object and the object named "TapChinese", but reads `Help_Tap` from those two and stores them in `Help_Tap` fields. The player's jump and turn code also branch on a set of animal types. That set is Rat, Dog, Turtle, Owl and a `cow` member: these play the "Jump" clip instead of "Run_Jump", and on turning they move during the "Rolling" clip instead of the "Jump" clip. Penguin also takes the "Rolling" path.

Both references point at names the project probably does not provide any more. The animal list runs from Cat to Penguin and includes "Cube-Animal-Cow", whose enum member is `cube_cow`. There appears to be no plain cow. I still need to confirm that `Help_Tap` is really gone and not just moved.

The smallest fix is to type the `tap` and `tapChinese` fields, and their lookups, as `Help_Finger`. I also replace `cow` with `cube_cow` in all three conditions: the two jump sites and the turn-start branch. I considered adding a `Help_Tap` type or a `cow` enum member back. That would be worse: it would add a type no scene object carries, and an animal with no resource behind it, which only hides the mismatch.

`GetComponent<Help_Finger>` returns null if the found object lacks that component, so whatever builds the scene must put `Help_Finger` on both the "tap" tagged object and "TapChinese". Any callers of `tap` and `tapChinese` need a look to make sure they only use members that `Help_Finger` has. Levels other than 1 skip the lookup and keep the fields unassigned, as before. A test should load level 1 and check that all three helpers resolve to non-null. It should also check that a `cube_cow` player plays "Jump" when jumping and takes the "Rolling" path when turning, while a non-listed cube animal still plays "Run_Jump".